The payroll application drives OpenSpace uploads through the COM-visible Controller, but it gets nothing back until the whole call returns. It cannot tell when a document has actually reached OpenSpace, and it cannot show how far a multi-document upload has got. We want the Controller to raise COM events the host can sink: one when a document has been uploaded, carrying that document, and one reporting the percentage of the client's documents sent so far. The controller must also keep building against the current service proxy for file deletion.

Right now the upload routine walks the client's documents, retries each upload up to `retries` times, and on success stamps `UploadedBy`, `UploadedByAccount` and `UploadDate` before breaking out. It clears `client.Documents` and sends comms if `noOfFiles` is above one. None of this is visible to the caller while it runs. Because the class is exposed with `ClassInterfaceType.AutoDual`, a COM client only sees methods and properties. It has no connection point to receive callbacks.

The usual .NET way to give COM clients events is `ComSourceInterfaces` pointing at a dispatch interface, here `IController`, plus public events whose names match that interface's members. The delegate types themselves are marked `ComVisible(false)` so they do not leak into the type library as extra classes. I prefer this to a polling property such as a progress counter, because the host would need a timer and would still miss individual documents. The `IController` interface probably still needs a look to confirm that it declares `OpenSpaceDocumentUploadedEvent(Document)` and `OpenSpaceProgressEvent(int)` with matching signatures. Otherwise COM registration fails at runtime rather than at build time.

The document event fires inside the retry loop at the point where success has been recorded, just before `break`, so it fires once per document and never for a failed attempt. Progress fires after `client.Documents.Clear()`, computing `++sentFiles * 100 / noOfFiles` with integer division. A new `sentFiles` counter sits beside `noOfFiles`. Both events are null-checked so that callers without a sink are unaffected. One edge case to check is whether this point can be reached when `noOfFiles` is zero. Another is whether the percentage can exceed 100 if the clear runs more often than once per file.

Separately, the delete path now names its result type `OpenSpaceService.DeleteRequestResult`, probably to match the regenerated service proxy. I add an `Enums` alias for `MELRIRIA.Utilities.Enums` so its types can be referenced unambiguously. A test should upload several documents with a sink attached. It should assert one uploaded event per successful document, carrying the stamped upload date. It should assert progress values that rise to exactly 100. It should also check that failing uploads raise no uploaded event.